When documents are generated from a template, the tables built from row objects (voting results, vote counts, per-criterion comments and scores) come out empty. Every field of these row objects gives nothing, and the total vote count always reads zero. The generated documents should show the real property values of each row, with a total equal to accepted plus declined votes.

At present the three nested row classes override GetAttributeValue to return null for every step, known or not. So any template field bound to a row property renders blank. The total-count property on the vote row always returns 0, whatever AcceptCount and DeclineCount hold. These rows are not stored objects, so there is no persisted attribute for a step to look up. The natural reading of a step is the name of one of the row's own properties. I'll resolve it with GetType().GetProperty(step) and read the value by reflection. Using GetType() rather than a fixed type lets one pattern serve all three classes. When no such property exists, I'll fall back to base.GetAttributeValue(step) instead of returning null, so steps the base class already understands keep working. The total becomes AcceptCount + DeclineCount. It can still be zero when there are no votes, so callers must not divide by it blindly.

Another part of the work: DelegateTableFields.GetValue also returns null today. It needs to take a delegate that supplies the row objects, and the table definitions that use it need updating to pass one, which still needs a look. Tests should check that a known step returns its property value, that an unknown step defers to the base class, and that the total equals the sum of accepted and declined.